The helpers that read or set a block attribute or dynamic property by the block reference's object id are unreliable when setting a value. The work happens after the transaction is committed, and property writes are attempted on a read-only object. Setting values through these helpers should actually persist and return the result.

Both id-based wrappers start a transaction, fetch the BlockReference and commit. Only then do they call br.Attribute(tag, value) or br.Property(pros, value) in the return statement. The object is used after its transaction has closed. Any write made through the extension is therefore outside the transaction and is lost or fails. The property wrapper also opens the reference with OpenMode.ForRead, so a write through it has no chance of succeeding. I want each call to run while the transaction is live, with the result held in the existing returnstring or property variable (probably declared earlier in each method), and the commit to come after.

For the property path I'll open ForWrite only when value is non-null, so pure reads stay read-only. I'll also pass forceOpenOnLockedLayer true so blocks on locked layers can be changed. The attribute wrapper still opens ForRead. Whether the Attribute extension upgrades the open mode itself still needs a look.

Tests should set a value through each wrapper and confirm it reads back after the transaction ends. They should also confirm that a null value still just reads.